Slots 4 and 7 get no attention during wave 5 of normal difficulty, so their due times stay where wave 4 left them. When wave 6 starts spawning from those slots again, their due times can be far behind the game clock. Each of them then fires again and again until it has caught up, which dumps a rush of ships at the start of wave 6. Wave 6 should bring in slots 4 and 7 at their normal pace, with no catch-up burst, however long wave 5 lasted. Wave 5 should still spawn nothing from those two slots.

Each slot follows the same pattern. It sets a period, and while `difficultyTimer` is past `d1slotNNNSpawnTimer` and the slot's reset is at or below zero, it adds the period to the due time, usually instantiates a ship and sets the reset to 0.15. Inside the wave 5 block, slots 4 and 7 have no code at all, so `d1slot004SpawnTimer` and `d1slot007SpawnTimer` stay frozen while `difficultyTimer` keeps running. Wave 6 runs slots 1 to 10. The first time its check runs for slots 4 and 7, the condition is true by a wide margin. Because the due time moves forward by only one period per firing, it stays true on every pass the reset allows, until the due time has caught up. The reset is probably counted down elsewhere, which would make that a dense stream of spawns. The comment above wave 6 already notes that slot 4 resumes from wave 4's due time, but it treats that as a fact and not as a problem.

I plan to give slots 4 and 7 an idle cadence inside wave 5. Each sets a period of 5 s, runs the same check, advances its spawn timer and sets its reset, but does not instantiate anything. That keeps each due time within about one period of the clock, so wave 6 picks them up near `difficultyTimer`. I prefer this to snapping the timers forward when the wave changes. There is no obvious place in these hunks where a wave transition happens, and the idle cadence uses the same shape as every other slot, so it is easy to read and hard to get wrong. Setting the reset still matters, because it keeps the slot's gating the same as it would be if the slot were spawning.

One edge case remains. If the lag left over from wave 4 is large when wave 5 begins, the idle loop does the catching up during wave 5, and nothing spawns from it, which is harmless. When wave 6 starts, one overdue firing per slot may still happen, since the due time can trail the clock by up to a period. The comments above waves 5 and 6 need rewording to say that slots 4 and 7 are idle in wave 5 and resume from the due times that cadence leaves.

A test should run a long wave 5 and then enter wave 6. It should check that slots 4 and 7 fire at most once right away and do not burst. It should also check that wave 5 never instantiates anything for those two slots.